The Blitz result screen cannot be brought up when the result scene's setup registers its module by name, because the module only accepts the duel outcome as constructor arguments. It needs to pick up the result that the state module kept and show that.

Right now BlitzResultSceneModule has only a constructor that takes the win flag, last win, player number, DS parameter, elapsed time, reward result and PvP data. A ModuleSetup that registers modules by name can only call a parameterless constructor, so the result scene has no way to create this module with those values. MVStateModule already keeps the outcome in ResultToShow as a SwitchToBlitzResult message before it switches scenes. So I'll add a public parameterless constructor that finds MVStateModule through GameSystem.FindModule, casts ResultToShow to SwitchToBlitzResult, and chains to a private constructor that unpacks the message's fields into the existing one. Chaining keeps the existing constructor as the single place that stores the fields.

The cast assumes ResultToShow holds a Blitz result. If it holds something else or is missing, construction fails loudly instead of showing a wrong screen. I'm making the same change to RankResultSceneModule. The new test registers RankResultSceneModule by name after a won ranked AI duel and checks that its menu button returns the state to RankStandby. For that, RankedFinishTest's User and Play need to become internal. Probably the same kind of test should cover Blitz later.